The bullet's setup method carries a misspelled name, `Instiate`. It reads like a typo of Unity's `Instantiate` and confuses anyone calling it right after `GameObject.Instantiate`. In the collision handler, the brick's half-width is kept in the x field of an otherwise unused `Vector2`, which hides what the value means. I want both to read clearly, with no change to behaviour.

The setup method on `Bullet` fetches `BallRb2d` and the `ParticleEffectPlayer`, stores the optional `BulletSkill`, and must run before `launchBall` or `resetBall`. Its name, `Instiate`, misleads badly: in `BulletSkill` it is called on the line right after `GameObject.Instantiate(...)`, so the two look like one operation spelled two ways. I'll rename it to `Init`, which says it is one-time setup. Because it is public, every call site has to change with it. The four spawn loops in `BulletSkill`, for normal and super bullets, both initial and added, are the ones I know of. Any other callers, such as prefab setup code or editor scripts, probably exist and still need a search.

In the collision code, `vRangeX` is a default `Vector2` whose x field holds the collider's `size.x/2`, and its y field is never used. A plain float named `halfWidth` states the intent. The centre-hit test stays the same: the bullet's x is strictly between `unitX - halfWidth` and `unitX + halfWidth`, and its y is below `brickY`. A test should confirm `isHitCenter` at the edges, where it must stay false on the exact boundary, and confirm the method is still callable with a null skill.